The helper that builds view-model types at runtime fails on .NET Core and .NET 5+, because it creates its temporary assembly through an AppDomain API those runtimes don't provide. Dynamic view-model generation needs to work on modern .NET as well.

GetTypeBuilder creates a throwaway assembly named "TempAssembly" plus the type signature. It calls AppDomain.CurrentDomain.DefineDynamicAssembly with AssemblyBuilderAccess.Run, then defines "MainModule" and a public type deriving from BaseViewModel. On .NET Core and later, AppDomain no longer has DefineDynamicAssembly, so this either fails to compile or throws, depending on the target. The static AssemblyBuilder.DefineDynamicAssembly takes the same name and access arguments and works on both .NET Framework 4.5+ and .NET Core. That makes it a one-call swap. The module and type definitions stay exactly as they are. Access stays Run, so nothing is saved to disk.

The other changed files probably retarget the project or adjust package references. Those still need a look, since the older runtimes would need the System.Reflection.Emit package. Any other reflection-emit calls in this file, such as property and IL generation, should also be checked for APIs that differ between runtimes. A test should build a type from a given signature and confirm it can be instantiated and is assignable to BaseViewModel.